Three flows in the Holoplayer networking code misbehave. If the generate-upload-URL response has no data, the upload coroutine throws instead of reporting an error. Project uploads post their JSON payload without a JSON body. A faulted login task is only logged, so the caller never hears back. Each failure should reach the caller's callback so the UI doesn't hang or crash.

Right now, after the generate-upload-URL request, the code deserializes the text and reads `.data.uploadUrl` directly. When the server returns an error payload or something unexpected, `data` is null and this throws a NullReferenceException inside the coroutine. `callbackErr` never fires. I'll keep the parsed `GenerateUploadURLResponse` in a local and check `generateResponse?.data` for null. On failure I'll invoke `callbackErr` with `request.error`, falling back to a message that names `fileToUpload`, then `yield break`. Reusing the existing error callback is better than adding a try/catch, because callers already handle that path. The relative-vs-absolute URL joining with `secureUrl` stays as it is.

For `uploadHoloProjectCoroutine`, `UnityWebRequest.Post(url, data)` probably form-encodes the string. I'll call `setJsonBody(data)` on the request before sending, assuming that helper exists on the request type and sets the JSON payload and content type; I need to confirm that. In the login continuation, the faulted branch currently only calls `Log.e`. Calling `onLoginResponse(false, null)` there gives the caller a definite failure. Tests should cover a null-`data` response hitting `callbackErr`, and a faulted login task producing `onLoginResponse(false, null)`.